The command driver that plays Platform Panic from standard input can press keys, type, click buttons and pause, but it cannot swipe. That leaves touch controls such as turning the character or jumping out of reach of scripted sessions. A swipe command that takes a horizontal and a vertical distance in pixels is wanted. The tests should drive swipes through the same path, so both behave alike.

Right now the driver's command switch only knows frames, key, type, click, pause and show. The only swipe helper is a private one in the run tests. It starts a touch at a fixed point, 300, 300, moves it by x, y and spends a frame on each step, but it never ends the touch. I want a public static swipe on Program that the tests can call as well, so there is one definition. It begins at the screen's centre, computed from Screen.width and Screen.height, rather than the hard-coded point. It also finishes with an Ended phase on its own frame, so the touch doesn't hang around. That makes three frames per swipe in place of two. The command parses its argument by splitting on a single space into two floats. Malformed input, or extra spaces between the numbers, would probably throw, as the other parsed commands likely do.

The tests drop their helper and call Program.swipe. The turn-left, turn-right and jump assertions should still hold with the extra Ended frame. That needs checking against the character's touch handling. Separately, the scenes setup now keeps the tutorial renderer disabled until the hand first shows, and a test pins that down at game start.